Clicking or dragging a curve point in the transfer function editor can silently change the colour regions. After a resize, releasing a curve point shifts colour region edges, so values that were painted red lose their colour. Releasing a curve point should leave colour regions untouched.

MoveFinished runs on mouse release and copies the dragged screen positions back into the value lists. It treats currentPointIndex as if it could belong to either list. It bounds-checks curvePoints, colorPoints, and the entry after it in colorPoints, and rewrites every list whose check passes. So releasing a curve point also overwrites colorPoints at that index and the next one, using colorPointsScreen. After a resize those screen positions are coarse pixels, and converting them back probably moves the region edges away from their original values. The fix is to gate each sync on colorMode, so only the list for the current mode is updated. This also matches how the index is actually used.

The test needs a red region covering values 400 to 441, with ColorFade at 0 so its edge is sharp. I then shrink the editor to width 100, where those edges become pixels 31 and 32, and click a curve point with colorMode off. Value 441 should still be red. This relies on the click probably setting currentPointIndex to an index that also exists in colorPoints.